In every transaction method of the BravaVik class (Purchase, Return, Void, PreAuthorization, Force, Settlement, the debit and gift card methods, Report, and the rest), the local string that receives the processor's reply from ProcessTransaction is named as if it held the outgoing request. It actually holds the server's response, and that response is then parsed as XML. Anyone reading or debugging these methods could mistake the reply for the request. The variable should be named for what it holds, and nothing about how the transactions behave should change.

Each transaction method follows the same steps. It declares a local string ReqData set to "" along with ErrorMessage and TranResult, and writes the request XML into the StringWriter Contents. It then calls ProcessTransaction with Contents.ToString() as the first argument and ReqData and ErrorMessage by ref. If that call returns true, it passes ReqData to XmlDocument.LoadXml and reads RESULT_SUCCESS and the other fields from the first child of the document element. So the request is Contents.ToString(), and ReqData is only ever an output: the raw reply from the server.

The problem is only the name. In a method where the request and the reply sit a few lines apart, "ReqData" points the reader to the wrong one. The comment in Purchase about LoadXml throwing when "the server reply is not well-formed XML" is next to a call on a variable whose name says request. The fix is to call it RespData everywhere it appears.

The repeated code also invites a larger refactor. The declare, process, load and read-RESULT_SUCCESS sequence is nearly the same in every method, and it could move into one shared helper. I am not doing that here. It would change the structure of many public methods, and it would mix a behaviour-neutral clarity fix with something that needs its own review. I am also leaving ProcessTransaction's own parameter names alone for now. The misleading name is at the call sites, and the callers are what people read when they trace a transaction. Whether the parameter inside ProcessTransaction has a confusing name too still needs a look.

The rename touches only method locals, so public signatures and the ref parameters callers pass (XCTranID, ApprovalCode, ResultMsg, Report, Balance and so on) stay the same. In each method, the declaration, the ref argument to ProcessTransaction and the LoadXml argument must all change together. If one is missed, the build fails on an unknown identifier, or it silently compiles against a different symbol. I need to confirm that no method already has a local or parameter named RespData, and that the class has no field by that name, which a leftover reference could bind to. Both the methods written with `== true` and the later ones that test ProcessTransaction directly get the same treatment. Their conditions and their XmlResolver = null setup do not otherwise change.

Nothing outside these methods should need to change, because no caller can see a local. A text search of the project for ReqData afterwards is worth doing. It would catch any remaining use in this file, or a comment elsewhere that uses the old name to describe these methods.

For tests, the point is that behaviour is identical. A test that stubs or intercepts ProcessTransaction to return a fixed response document should show, for at least Purchase and one gift method, that the same TranResult and the same ref outputs come back before and after the rename. That includes a reply where RESULT_SUCCESS is not "T", so TranResult stays false. A clean build alone does not prove the rename is complete. The tests guard against a reference resolving to some other symbol.